The printed ranking list cuts text off. Every cell is drawn on one line and gets an ellipsis when it is too wide. Long shooter names, club names, value classes, series strings and especially the tie/decision explanations end in "…", and even some column headers are truncated. A ranking printout is an official result sheet, so the text has to be complete. Cells and headers should wrap within their column instead, and a row should grow tall enough to hold the wrapped text. Rows must still never spill past the footer, and a class heading must never be left alone at the bottom of a page.

Right now the page renderer behind PrintRanking draws every cell through a single StringFormat called cell. It has NoWrap set and EllipsisCharacter trimming, and every row, header included, has the fixed height rowHeight. The drawRow lambda fills the background at that height, draws each value into a rectangle of that height, puts a line under it and advances y by rowHeight. So any text wider than its column is cut to an ellipsis. That is the whole cause: no wrapping, and nowhere for wrapped lines to go.

My plan is to give the table a second StringFormat that allows wrapping and keeps vertical centering. drawRow will use it for the column cells. I'll keep the existing cell format, because the class heading line still draws through it. That heading spans the whole area width and is fine on one line. Each row's height then has to be computed before anything is drawn, since the fill, the bottom line and the page-break check all depend on it. I'll put that computation in a small heightOf function shared by drawing and pagination. Otherwise the two could disagree, and a row could be drawn past footerTop.

For the height, I want rowHeight to stay the minimum, so short rows look exactly as before. rowHeight probably already includes some padding over the font's line height. So rather than use the wrapped measurement directly, I'll take the height with wrapping, subtract the height of the same text measured with the no-wrap format in the same box, and add the difference to rowHeight. A single-line cell gives a difference of about zero and stays at rowHeight. A three-line cell grows by two lines. The box width has to match the drawing rectangle exactly: the column share of area.Width minus 4. The height is just a large bound. Null values are treated as empty strings in both places.

The widths also need adjusting. "Gleichstand / Entscheidung" at 11% is too narrow even with wrapping, and one-word headers such as "Wertungsklasse" cannot be broken across lines at all. I'll redistribute the columns so each single-word header fits on one line. The decision column gets the most room, and name, club and series give up a little. The total must stay at 100. Since the headers go through W500Localization.ProgramText, a translation may be longer. With wrapping allowed, that now costs extra height instead of a cut-off, which is acceptable.

For pagination, the loop currently reserves rowHeight times two when a class starts, otherwise one. I'll build the row's value array once, before the check. The reserve then becomes heightOf of those values with bodyFont, plus one rowHeight when a class heading comes first, and the same array is passed to drawRow. The existing rule that the first row on a page is always drawn stays in place, so an unusually tall row still makes progress and cannot loop forever.

A test should render a ranking with a very long club name and a long decision text. It should check that the row grows and that the text is not trimmed. It should also check that a row of all short values keeps exactly rowHeight. Another check is that the page break happens when a tall row would cross footerTop, and that a class heading is never printed alone at the bottom.